The entry-document database integration classes no longer build against the updated shared enums. EntryKind, DBIntegrationType and TorrelioJobType use new member names, so the old uppercase names no longer resolve. The job's kind field also does not seem to be typed as TorrelioJobType any more. The DestConsult handler, along with its siblings for query, event, DFe and processed-event documents, has to compile again against these definitions. It must record the same entry kinds and run the same per-job XML cleanup as before. The class documentation should point at the current names.

Today ExecuteEntryDocumentDestConsult builds a DatabaseIntegrationDataVO with EntryKind.CONSULT and stores it through AddDatabaseIntegration tagged DBIntegrationType.ENTRY. Later it fetches the entry job and switches on job.kind. It does XML-config cleanup for the NFE, CTE and CTEOS cases and lets any other kind pass with no cleanup. A null job throws at the switch. The enums these names come from have been renamed in shared code, so the handler stops compiling. The names map as CONSULT to Consult, ENTRY to Input, and NFE, CTE and CTEOS to EntryNFe, EntryCTe and EntryCTeOS.

The switch subject needs more than a rename. The new case labels are TorrelioJobType members, so job.kind is probably now a plain integer or a different type. I cast it to TorrelioJobType in the switch rather than changing the job VO or adding a mapping helper. That keeps the branch structure and the typed casts to TorrelioEntryNFeJobVO and the others exactly as they are. I still need to confirm that the numeric values of the renamed members match what is persisted in job.kind. If they are misaligned, the cast would route jobs to the wrong branch, or to none, with no error. I won't change the null-job behaviour. The summary comment about EntryKind also gets the new name.

The same edits are needed in the sibling handlers: query, event, DFe and ProcEvent. ProcEvent wraps its switch in a null check, and its summary says it also accepts MDFe jobs. Other callers of these enums probably need a look too. A test should confirm that a DestConsult document is saved with EntryKind.Consult and DBIntegrationType.Input. It should also confirm that each of the three job kinds still reaches its cleanup branch when the kind value comes from stored data, and that an unlisted kind falls through unchanged.